In the AES-GCM decryption path of AesWithEmbeddedMacSaltNonce, the buffer that receives the plaintext is named encryptedData2, as if it held ciphertext. That misleads anyone reading or maintaining the code. The buffer should be named for what it holds, with behaviour unchanged.

The decrypt method sets up a GcmBlockCipher with Init(false, aeadParms), so it runs in decryption mode. It sizes a buffer with GetOutputSize(encDataLength), runs ProcessBytes over encryptedData, finishes with DoFinal into the same buffer, then decompresses it and turns the UTF-8 bytes back into a string. That buffer holds plaintext, yet it is called encryptedData2. The name implies a second ciphertext copy, and a reader could easily mix it up with encryptedData, the real input.

I am renaming it to decryptedData throughout: the allocation, the ProcessBytes output argument, the DoFinal call and the Decompress argument. The name is local to this method, so nothing outside it changes. Behaviour should not change at all. Existing round-trip tests that encrypt and then decrypt back to the original string should still pass, and they are enough to confirm the rename is purely cosmetic.